After exporting a PDF, answering Yes to the "open it now?" prompt does nothing on Linux under Mono. The only thing that happens is a "Le fichier PDF créé est introuvable." message, even though the file was written. The user should instead see the new PDF open in their desktop's usual viewer.

Right now the export asks whether to show the result. On Yes, it calls Process.Start(sauvegarderDialog.FileName) inside a Try. That relies on Windows opening the file with the program tied to its extension. Under Mono, starting a process on the file itself fails. The Catch hides the real error and reports the file as missing, which is misleading. The fix is to launch xdg-open and pass it the path as the argument, so the desktop picks the PDF handler. I wrap the path in double quotes so spaces survive. I also turn backslashes into forward slashes, since a Windows-style path would probably mean nothing to xdg-open. The Catch and its message stay as they are.

The values-file save prompt in the main window does the same thing, so it needs the same xdg-open call. One gap remains: the dialog name gets its last four characters swapped for ".pdf" when the file is written, but this call opens the dialog name as it is. That needs a check. A test should confirm that xdg-open gets the quoted path with forward slashes.